When a recompiled routine leaves through an interworking return such as a POP into PC, the Thumb state bit in CPSR is set from bit 0 of R14 rather than from the address actually jumped to. A caller can then resume in the wrong instruction set. The T bit should follow the real return target.

On the exit paths of this routine, the code writes CPSR by clearing bit 5 and then ORing in bit 0 of ctx.R14, shifted up by 5. That happens in two places: the early return, taken when `_jump_target & ~1u` equals `return_check`, and the final return after the IndirectJump/TailJump fallback. The comment there says the bit should come from R14. But the value that decides the target is `_jump_target`, the word popped into PC. R14 can hold an unrelated link value by then, so the T bit can disagree with where control really goes. Architecturally, interworking takes T from bit 0 of the loaded PC value. So I will use `_jump_target & 1` in both spots. I am not setting it inside Recomp.IndirectJump, because the local exit paths are where the return happens.

The same R14-based write appears in many other routines, each with its own name for the popped PC value. All of them need the same fix, each using its local target variable. A test should pop an odd target while R14 is even, and then the reverse. It should check that CPSR bit 5 matches the popped value in both cases, on both the early-return path and the fallback path.